The inventory-slot purchase dialog hard-codes its gem price (50) and the number of slots granted (5). The same numbers are also typed separately where the purchase actually happens. The shown price and slot count should come from one shared source of game values, so the dialog cannot drift from what the purchase really costs and grants.

Right now the exit dialog's increase-slot path sets labelValueCurrency.text to the literal 50 and passes the literal 5 to LocalizeKey.ExitDialog.MessageIncreaseSlotInventory. A comment even admits these are fixed and not read from data. The add-slot button handler elsewhere checks Player.Instance.Gem against 50, adds 5 to SlotInventory and subtracts 50 gems. That is a separate copy of the same numbers. If someone tunes one side, the dialog would advertise a price or slot count that differs from what is charged and granted.

I'm pointing both sites at the shared Data.Constant class, using GEM_BUY_SLOT_IN_INVENTORY for the price and COUNT_SLOT_INVENTORY_ADDED_WHEN_BUY for the slot count. The same cleanup covers hero prices, monster gold rewards and battle screen offsets, which carry similar repeated literals. A check should confirm that the dialog's price and message match the gem deduction and slot increase in the purchase handler. It should also check that the not-enough-gem threshold uses the same price.